The accounting test suite covers only the happy paths of a few jobs. The cash-receipt test is named as if it checked a journal on cash, but it posts only a receipt and then checks that the trial balance totals agree, which says little about where the receipt lands. Several guard behaviours have no tests at all: how the receipt counter moves, refusing an unbalanced journal, refusing to delete the cash ledger, and refusing to open a file that has no company in it. I want tests that pin these down so a regression shows up.

The current cash test posts a receipt of 500 to CASH against Sales and checks that `getheadob` reports 500 on the DB side for CASH. It then builds a trial balance through `ac.trial_balance` with a throwaway `CheckBox` and compares the summed debit and credit columns. Its name speaks of a journal moving the cash ledger "alike", but no journal is posted. The equal-totals check is also weak. It would still pass if the receipt went to the wrong head, as long as both sides moved together. I will give the test an honest name and replace the trial-balance step with a direct check that Sales shows 500 on the CR side. That states the real rule: the receipt is stored on the income head, and cash reads it the other way round.

For the receipt counter I post a receipt numbered 5 while the default counter is 1, and expect `receiptno` in `defaults` to stay at 1. Then I post receipt 1 and expect the counter to move to 2. This covers both branches of the counter logic: only a receipt that uses the current number should advance it. The exact rule in the save code still needs a look to confirm it compares for equality and does not just take the larger value.

For the journal I drive `frmvra` the way a user would. I switch on journal mode through `chkjournal_Click` and enter two rows, 150 debited to Rent and 100 credited to Capital, so they do not balance. I call `caltamt` and press save under the `Dialogs` helper. I expect exactly the message "Verify, Not Saved.: Journal Entry Not Tallyed", no rows in `cashbook`, and `adjno` still at 1. Checking the counter matters because a save that fails partway could still use up a number.

The cash-ledger test opens `frmaccount_info`, selects grid row 3, and presses delete. It expects the single message "Message: Cash Account can't be Deleted", and the CASH head should still exist. Row 3 depends on how the fixture orders heads in the grid. I need to confirm that row 3 really is CASH, or the test would pass for the wrong reason or fail once the seed data changes.

For opening a company I copy `REPORTS.MDB` from the program folder to a temp `.cap` file. That is a valid database with no company in it. I call `procedure.open_company` on it and expect false, a message starting with "Company Not Opened", and `capfile_location` left pointing at the current company. That last check guards against a half-switch where later tests would run against the wrong file. I am matching the message by prefix because the rest of the text may carry detail I do not want to pin. The test needs `Path` and `File`, so the file must import System.IO. The temp copy is not deleted afterwards, which I may want to tidy up. No production code should need to change unless one of these tests shows the behaviour is missing.